Adding a declaration-user list row or a declaration-user item row through the typed dataset's add-row helpers fails with a NullReferenceException when no parent row is passed. Callers need to create these rows without a parent and link them later, or leave the foreign-key column empty. The helpers should accept a missing parent and store a null foreign-key value.

The typed add-row methods build an object array of column values and assign it to ItemArray before calling Rows.Add. The last element is taken from the parent row: parentEP_DEC_ROOTRowByEP_DEC_ROOT_EP_DEC_DECUSER_LIST[0] for the list row, and parentEP_DEC_DECUSER_LISTRowByEP_DEC_DECUSER_LIST_EP_DEC_DECUSER_ITEM[1] for the item row. When the caller passes null, that indexing throws before the row is added to the table. I'll guard each access with a null check and put null in that slot. Assigning null through ItemArray probably leaves the column as DBNull or its default, so the row is added with no parent link. The column order and the other values (COUNT, User_NO, UseOrgPersonCode and so on) stay the same.

I prefer this over overloads without the parent argument because it keeps the generated signatures callers already use. Whether the relation's constraints accept a null key when the row is added still needs a check. Other add-row helpers in this dataset that index a parent row probably have the same problem and should get the same guard. Tests should add both row kinds with a null parent and confirm that no exception is thrown, the foreign-key column is null, and adding with a real parent still sets the key.